Negated method calls such as `!ids.Contains(x.Id)` produce incomplete or wrong SQL when they sit on either side of a binary expression like `&&`. Negated member accesses on either side already get the extra handling they need. Also, an `==` or `!=` comparison can damage fragments written earlier in the same query, for example an earlier condition in the clause. Negated calls should translate as reliably as negated properties, and a comparison should never touch fragments it did not produce.

The binary-expression handler writes the left side through `DecisionMaker.Instance.NodeTypeHandle`. If that side is a `Not` whose operand is a member access, it hands the operand on a second time. A `Not` wrapping a method call does not get that second pass, so `!ids.Contains(x.Id)` or a negated bool-returning call loses part of its output. I'll widen both sides' checks to also accept `ExpressionType.Call`. That reuses the path negated members already rely on and needs no separate route for calls. I'll need to confirm that the call handlers expect to be invoked that way after the `Not` handler.

The second problem is the `RemoveMe` cleanup. When the operator is `Equal` or `NotEqual`, the handler checks `sb.Any` for `RemoveMe` entries and then runs `sb.RemoveAll` over the whole list. That list is shared by everything written into the current content so far. A marker left by an earlier condition, probably something like a bare bool that is meant to become `= 1`, gets stripped by a later comparison. I'll record `sb.Count` before writing the left side and collect only the `RemoveMe` entries from that point on. Then I remove exactly those entries, matching by identity, which probably holds since the entries are objects. Other markers stay untouched.

Tests should combine a negated call with a plain negated bool in one predicate, for example `ids.Contains(x.Id) && !x.IsActive` and `x.IsActive && !ids.Contains(x.Id)`. They should also pin that an earlier bare-bool condition keeps its output when a later `==` or `!=` follows. Parameter order must stay sequential throughout.